The JNI callback handlers in the sticky headers binding store each managed result in a temporary `__ret` variable and then return it on the next line. This adds noise to code that is meant to be a thin bridge. The handlers for `GetOrientation` and `IsReverseLayout` should return the call result directly. Behavior must stay exactly the same, including how handles are looked up.

Today the static handlers for `getOrientation` and `isReverseLayout` resolve `__this` and the `RecyclerView` argument with `GetObject` using `JniHandleOwnership.DoNotTransfer`. They call the managed method, assign the result to an `int` or `bool` local named `__ret`, and return it. The local does nothing. It doesn't convert, log, or check the value. I'll fold each call into the return statement. The return types of the handlers are unchanged, so the value reaching Java is identical. The `GetObject` lookups and the existing `DoNotTransfer` comment stay as they are, since ownership is the part that matters here.

The alternative would be to restructure the handlers more broadly, for example sharing a helper for resolving `__this` and `p0`. That would touch the binding pattern that the `Register` attributes and handler getters rely on, and nothing in the current code calls for it. The same simplification applies in the decoration provider's `GetHeaderView` handler, where the `JNIEnv.ToLocalJniHandle` result is returned directly and its local-reference comment is kept. There are no edge cases beyond ensuring no implicit conversion sneaks in. A test would only need to confirm that orientation and reverse-layout values still round-trip through the callbacks.